Loading a binary file through the compressed-serialization `Load<T>` builds whatever types the file names, even when they have nothing to do with the `T` the caller asked for. I want a binary load to accept only `T` and the types that `T`'s data can actually hold, and to refuse anything else before it is constructed. A stray or mismatched file should then fail to load instead of quietly creating unrelated objects.

Today the binary branch of `Load` creates a `BinaryFormatter` with no binder and calls `Deserialize` on the decompression stream. The formatter resolves every type named in the stream and builds it, and only afterwards does the cast to `T` fail. My fix is a `SerializationBinder` built from `typeof(T)` that collects a set of allowed types by walking each type recursively. The walk follows the element type, the base type, the generic arguments, and the types of all instance fields, public and non-public. The set's `Add` doubles as the cycle guard, and an explicit check skips nulls. `BindToType` resolves the type with `Type.GetType` on the type name plus assembly name, and throws a `SerializationException` naming the type if it is unknown or not in the set.

I prefer deriving the set from the field graph over a hand-kept list, because it follows `T` and its internals, such as a `List<T>`'s backing array, without upkeep. One limit: a field declared as a base class or interface only allows the declared type, so a subclass stored there would be refused. That seems acceptable for plain data like `TrainingSet`. The existing try around `Load` probably turns the exception into the same failure result as other unreadable files, which I should confirm. The test should save some unrelated type in binary, load it as a `TrainingSet`, and assert both that the load fails and that the other type was never constructed.